When the plugin manager scans an assembly and finds a UserControl that implements IPluginItem but has no Guid attribute, loading fails on that type instead of skipping it. Such a plugin should be reported and passed over, so the remaining plugins still load.

The plugin manager's scan takes each type whose direct base type is UserControl and that implements IPluginItem and calls Attribute.GetCustomAttribute to get its GuidAttribute. It then casts the result and builds a Guid from its Value. When the attribute is missing, the lookup returns null and the cast produces a null reference. The failure happens inside the scan, so a single badly declared plugin can stop the other plugins from being registered. My fix is to check for null, publish a TypeLoadException through ExceptionManager that names the type, and continue to the next type. Throwing would just move the failure somewhere else, and silently ignoring the type would hide a real mistake in the plugin from its author.

To test this, I add a fixture type to the test project. It is a UserControl that implements IPluginItem fully but has no Guid attribute; its ItemType returns Guid.Empty. The existing probe-plugin test gets one more assertion: Plugins.ItemTypes holds no entry whose _type is that fixture. The probe plugin must still be found, initialized and versioned as before. This also shows that the skip does not cut the scan short.